The device utility form works, but its code is hard to maintain. The device arrays are sized with a bare 4 while every loop over them runs to the device-count constant, so the two can drift apart. The config file path is typed out again and again instead of reusing the path already held in a local. The XML parser uses names like idx, idx1 to idx7 and delimiterUsed that say nothing about their role. Some temporaries are pointless, and one variable is misnamed. Please clean this up without changing behaviour, so later fixes are safer.

The form keeps four parallel arrays, DevIDList, sDevIDField, sHIDIDValue and HIDIDList, each created with a literal 4. Everything that reads them is bounded by NOD: UpdateDeviceList loops j < NOD, and the remove and open handlers check deviceIndex < NOD. As long as NOD is 4 this is consistent, but if NOD were ever raised the loops would index past the arrays. I will size all four arrays with NOD so there is one source for the device count. If NOD is 4 today, nothing changes at runtime. I should confirm its value before I rely on that.

The remove and open handlers both take the selected list item and call Substring(0, 4) twice, once into devTemp and again on devTemp. The second call does nothing, because the string is already four characters long. I will take the substring once straight into str1 or activeDevice and drop devTemp. The digit at position 3 is still parsed the same way for activeIndex. In UpdateDeviceList the local hexValue holds id.ToString("000"), which is a zero-padded decimal, not hex. Calling it idText stops the next reader from thinking the display shows a hex value.

The config path appears as a string literal in several places, even though a fileName local already exists in the same scope. The loader uses fileName for File.Create and File.GetAccessControl but writes and reads the file through the literal. The save routine also sets fileName to the same literal and then repeats the literal in File.WriteAllText. I will use fileName in every one of those calls. In the save routine the value is plainly identical. In the loader I still need to check that fileName is assigned the same path, so that reads and writes go to the same file as before.

ParseXML is the hardest part to follow. It is a hand-written character scanner, and its state lives in unnamed counters, so I will rename them by role. idx becomes xmlPos, the cursor into the XML string. idx2 becomes linePos, the write and read position in lineBuffer. idx1 becomes inTag, set on '<' and cleared when a tag closes. idx4 and idx5 become openCount and closeCount, whose mismatch produces the -2 and -3 returns. idx3 becomes sectionPos, the index into sectionBuffer. idx7 becomes gotVersion, set once the first tag matches XML_VERSION1. delimiterUsed becomes lineLength, because it stores k after copying the line and bounds the attribute loop. This is a pure rename. Every comparison, increment and return code stays exactly as it is, including the start at position 5 in lineBuffer and the quote counting.

In StatusUpdate the drawer status text box is set to the literals "Open" and "Closed". I will switch these to the class's open and closed status constants, which probably already exist. I need to verify that they hold exactly those strings, or the visible text will change.

Testing should show that nothing observable moved. The device list should still render as the ID field, two tabs and a three-digit zero-padded number. Remove and open should still pick the right index from the fourth character. The loader should create, read and write the same config file. The status box should show the same words for status 1 and for other values. For ParseXML, I would feed it the default generated config, a valid file with device entries, and malformed input with unbalanced angle brackets. The returned codes and the parsed key and value pairs should be identical before and after the rename.